In ExtractXlsx, the local list that holds the workbook's shared-string table is named just `shared`. When reading the cell-resolution code far below, where a cell of type "s" is looked up by index, it is not obvious what `shared` holds. I want the name to say plainly that it is the shared-strings table. Text extraction from .xlsx files must behave exactly as it does now.

ExtractXlsx builds a list of strings while streaming xl/sharedStrings.xml. Each `si` element becomes one entry: an empty `si` adds an empty string, and a closed `si` adds the text gathered from its `t` children. Much later, while walking cells, a cell whose type is "s" has its value parsed as an integer. If that index is at least zero and below the list's count, the text is replaced with the matching entry. The list is only called `shared`, and by the time a reader reaches that lookup, dozens of lines away, the bare adjective doesn't say what it indexes. This is the same kind of tidy-up other code in the project is getting, such as a raw contract-version literal being replaced by a named value and a hash variable being renamed, so I'm giving this list the clearer name `sharedStrings`.

This is a pure rename of a local variable inside one method. The declaration, the two `Add` calls in the shared-strings reader and the bounds check and indexer in the cell loop are the only places it appears, as far as I can tell, so all of them change together and nothing outside the method is affected. The guard stays as it is: `index >= 0 && index < sharedStrings.Count`, and out-of-range indices leave the raw text. No new test is needed, since existing extraction tests covering string cells, empty `si` entries and out-of-range indices should pass unchanged.